The additional sign-in info page, where a user chooses member or not-member and enters a member number and ID, is still built on the old Dordenor SDK controller base and services. The rest of the app is moving to the VellaTix SDK. This page should now run on the VellaTix controller base and services. Its member / not-member choice, its commands and its property change notifications must keep working as before, so bindings still update and the page can be covered by unit tests against the VellaTix interfaces.

The controller currently pulls its base class and navigation service from Dordenor.Sdk.XF.Controllers and Dordenor.Sdk.XF.Services. It also imports Dordenor.Sdk.Abstractions.Services, although it already uses VellaTix.Sdk.Abstractions.Services. Each property setter has the same shape. If the value is unchanged it returns. Otherwise it stores the value and calls RaisePropertyChanged with a lambda. That covers IsMemberChecked, NotMemberChecked and the four command properties: CloseAlertNegativeCommand, AuthCommand, IsMemberCommand and NotMemberCommand. The lambda form belongs to the Dordenor base. The VellaTix base, going by the sibling PasswordChangeController, exposes OnPropertyChanged with the caller's member name filled in.

I am switching the imports to VellaTix.Sdk.XF.Controllers and VellaTix.Sdk.XF.Services and dropping the Dordenor services namespace. Dordenor.Sdk.Abstractions.AppStart stays, because the start actions that reset navigation still come from there. In each setter, calling OnPropertyChanged() with no argument is enough. Each call sits directly inside the property it reports, so the caller name matches the property name. Passing names explicitly would only add drift risk. The early-return equality guards stay as they are, so no extra notifications fire. I still need to check that type names such as INavigationService or IUserManager do not become ambiguous once both the Dordenor and VellaTix namespaces are imported. The sibling controller being migrated uses aliases for exactly that kind of clash.

A test should build the controller from fakes of the VellaTix services and the Dordenor IStartActions. It should check that the member choice starts as member, that NotMemberCommand flips both flags and clears any typed MemberNumber and MemberID to empty strings, and that IsMemberCommand flips them back. It should also check that AuthCommand makes exactly one sign-in call through IUserManager with the data left from the first attempt, both when that sign-in is accepted and when it is refused.